The options menu's account buttons and the data-clearing tooltip need more from UIButton than it offers today. The menu code wants to set a button's label as text, choose how its content lines up to one side, change the label's font size, centre the label, and attach data to the button for its tooltip. Without this, the reworked options screen cannot build or position those buttons.

Today UIButton has a Label, a SetText method and an OnTouchTap hook, and nothing else the options screen can use. The new helper code in the project already calls button.textValue, for instance when it writes two lines of info into a button. The new side layouts are HorizontalLayouts anchored left or right with a spacing, and they need a button to act as their container. The tooltip parameters also need a place on the button to live. So I add a textValue property that passes straight through to Label, so there is still one source of truth for the text. I add a horizontalLayout property whose setter sets the layout's Container to this button, and skips that step when the value is null. I add a write-only textSize and relocateInCenter, both of which act on the child named "tfText". I add an untyped MixData property.

If a button has no "tfText" child, or that child is not a Textfield, textSize and relocateInCenter should quietly do nothing. They should not throw. Centring uses the button's width against the label's width, so a label wider than the button ends up with a negative x, and that is acceptable. The rest of the options screen still needs a look to confirm it only reads MixData with the type it stored. Tests should pin down that textValue round-trips through Label, that assigning a layout sets its Container, that a null layout is accepted, and that relocateInCenter sets x to (width − label width) / 2.